In survival mode, if the player dies and the round timer then runs out while the kill camera is still playing, the results are worked out a second time. Rank, reward and danger are applied twice, which probably pays the soft-currency reward twice. The results from the death should stand and be paid exactly once, however the kill camera and the end of the round overlap.

On death, the handler calls `_killCamera.OnDie` with `ShowResultsTable` as its callback, then runs `CalculateAndSetRank`, `CalculateAndSetReward` and `CalculateAndSetDanger` right away. `ShowResultsTableWithFade` also runs all three, with no check. If the round ends during the kill camera, the fade path probably runs too, so the reward and danger are applied again. The results table setup can also be reached more than once, and each time it adds `BattleResultsControllerOnClose` to `_battleResults.OnClose`. That means the close handler would then fire more than once.

The simplest fix is a `_resultsCalculated` field. It is set to true when the death path calculates. The fade path calculates only if the field is still false, and sets it when it does. Death results take priority because the death path calculates without checking the field. I keep the window advance and message box close in the fade path unconditional, because those still have to happen. For the event, I remove the handler before adding it, so it is subscribed only once however many times the setup runs. I should check whether the field needs resetting if this object lives on across battles.

The test should kill the player, push the round start time to almost 600 seconds ago so the round expires under the kill camera, and keep running a while after the rank text appears. It should then assert the rank, a reward text of "50", soft currency increased by exactly 50, and danger reduced. That needs `SoftCurrency` made internal so the test can use it.